When a sector overview is opened from a sector's life shield in the dynamic HUD, it does not keep showing the sector's current values and resources. The overview should show the same sector info as its shield and the sector's resources, and update every frame while it is open. Players then see current sector data rather than stale or empty data.

SectorHealthBar already picks the shield that matches the sector's state each frame. When the sector is secured it feeds _alliesShield the defenders' combined HP. Otherwise it feeds _enemiesShield the enemies' total strength, and the fog flag controls whether the top bar shows. Nothing in this loop touches the overview that opens from a shield. So once it opens, nothing refreshes it. The simplest place to fix that is here, since this class already holds `info` and `sector` every frame. I'll store the active shield in a local, chosen by isSecured, and after the branch look for any SectorOverviewScript under that shield. On each one I call DrawResourcesScreen(sector) and SetValues(info).

Searching with GetComponentsInChildren means nothing needs registering. When no overview is open the loop does nothing. I think GetComponentsInChildren skips inactive objects by default, so a hidden overview probably isn't redrawn, but I still need to check that. A test should build the shield's "Arrow Up" and "SmallOverview" the way the prefab does, open the overview on a secured sector, and assert that it shows the walls and resources. It should also check the shield labels for a secured sector, an enemy sector and a foggy one ("??").